Unmapping a network drive through the storage volume service does not behave as expected. The call into the Windows networking library misdescribes the native function it invokes, so disconnecting a mapped drive can fail or act unpredictably. The unmap operation should reliably disconnect the drive, honoring the force option.

The P/Invoke declaration for WNetCancelConnection2 in mpr.dll takes only a name and a bool force. The native function actually takes three arguments: the connection name, a flags value, and a force flag. With the current signature the arguments the native side reads do not match what the caller passes. The force value likely lands in the flags slot, and the real force parameter is whatever happens to be left over. So the unmap path can return errors or ignore the force request, and the Win32Exception logged when result is greater than zero may report misleading failures.

I am correcting the extern to take name, an int flags and a bool force, and passing 0 for flags at the single call site. Zero means the connection's persistence is left alone. I am not exposing flags to callers, because nothing needs it yet. A test should check that unmapping a mapped drive with force set succeeds and logs no error.